When the error reply from ReportStationResponse.MakeError is built, its TS is meant to be the current time in Unix seconds. It comes out shifted by the machine's UTC offset, because local time is measured against the epoch. TS should be true UTC epoch seconds, whatever the host's time zone, so that clients reading it get a correct time.

Right now MakeError computes TS as DateTime.Now minus new DateTime(1970,1,1), truncated to an int. DateTime.Now is local wall-clock time, and the epoch value has Kind Unspecified. The subtraction just compares ticks, so the result is seconds since 1970-01-01 local time. On any server not on UTC, TS is off by the zone offset, and the size of the error changes across daylight saving. The fix is to subtract from DateTime.UtcNow instead. That keeps the existing arithmetic and int cast and changes only the reference clock. I'll also state in the doc comment that TS is Unix-epoch seconds in UTC, so the contract is explicit.

Other places probably set TS the same way, for example the success reply. They still need a look so that every TS in these responses agrees. A test should check that MakeError's TS falls within a second or two of the UTC epoch seconds worked out independently, and that Config is null and Flags is 0.